Two test classes for the sampler program editor each carry their own private helper that selects a step in the program list and then fires the list's click, the way a user picks a step. The helpers are identical copies under different names, SelectStep in one class and ClickStep in the other, and each uses its own reflection call to reach the protected click handler. Test code should pick a step in one consistent way from a single shared place, so that a change to how step selection is simulated only needs making once.

Right now the editor tests and the limits/hosted-form tests both define a private static method that takes a SamplerProgram and an index. It fetches the "listProgramSteps" ListBox through AlsTest.Field, sets SelectedIndex, and then looks up Control's non-public OnClick by reflection and invokes it with EventArgs.Empty. One class calls this SelectStep and the other calls it ClickStep. The bodies are identical apart from the name.

The click matters, and setting SelectedIndex alone is not enough. The editor apparently reacts to the click on the step list, not to the selection change. That is what loads the step's editor into panelSetpoints and updates button states such as btnReplace. The tests depend on that: after selecting a WAIT step they expect a WaitSetpointsControl in the panel, and after selecting an INIT step they expect btnReplace to be disabled. So the shared version has to keep both steps, and in the same order: set the index first, then raise the click.

AlsTest already exists as the common helper class. It already has Field, Click, Enter, Type, and a Raise helper that Click uses to invoke "OnClick" on a button. The natural home is a public static SelectStep on AlsTest that uses Field to get the list and Raise(steps, "OnClick") for the click. That reuses the reflection path the buttons already take instead of keeping a third copy of the GetMethod/Invoke code. I could promote one of the private helpers to internal and call it across classes, but that ties one test class to the other. The shared utility class is where the other simulated user actions already live.

I'm choosing the name SelectStep over ClickStep. It reads as what the user intends, and it matches the name most call sites already use. A short doc comment will say that it both selects and clicks, so nobody later "simplifies" it down to setting SelectedIndex. Raise should resolve OnClick on ListBox the same way the old code did through typeof(Control). I'll check that Raise finds an inherited protected method when given a ListBox instance. If it only looks at the declared type, it could fail where the old code did not.

Every call site changes. In the editor tests these are the cut/paste/copy sequence, the move up/down, the WAIT replacement, the insert-before-selection, the cut-clears-selection case, the replace-enabled checks, and the empty-program case. In the other class, every ClickStep becomes AlsTest.SelectStep: the air-gap volume refusal, the comment-then-replace flow, and the cut-then-replace throwing InvalidOperationException. Both private helpers go away. If they stayed, the two copies could drift apart again.

No new test is needed for the helper itself. Behaviour is pinned by the existing assertions, which only pass if the click really reaches the editor. That means the WaitSetpointsControl appearing after selecting index 7, btnReplace toggling between index 0 and 1, and the load editor's txtLoadPlungerVol being reachable in panelSetpoints after selecting step 0. If any of these start failing after the move, the shared helper isn't raising the click the way the old reflection call did.